In Settings, the "..." buttons beside the download and log folder fields do nothing visible, so users must type paths by hand. Pressing one should open a native folder picker that starts at the current path and fills the field. Cancelling the picker should leave the typed path unchanged.

The settings view model already exposes BrowseFolderRequested with a title and the current path, and BrowseDownloadDirCommand and BrowseLogDirCommand probably await it. MainWindow wires SaveRequested, CancelRequested and CrtSettingsRequested, but nothing subscribes to the browse event, so the picker never opens. The view model shouldn't touch Avalonia's StorageProvider. That belongs to the window, so I'll attach an async handler in MainWindow next to the other settings hooks and bring in Avalonia.Platform.Storage. The handler resolves the current path with TryGetFolderFromPathAsync inside a try/catch. A missing or bad path then just means no suggested start instead of a crash. It opens OpenFolderPickerAsync with the given title and returns the first folder's local path, or null when nothing is picked. TryGetLocalPath can also return null for non-local folders.

Null has to mean "keep the existing text", which the view model should already do, but that still needs a check. Headless, the picker offers nothing. The preferences test should press both "..." buttons and wait for both commands to finish. Then it should assert the download command's task completed successfully and that DownloadDirectory still holds the typed path.